The store search test checks many criteria, but two have no coverage: words that must not appear in a document, and matching by author. A regression in either filter would go unnoticed, so the test should confirm that both narrow the results correctly.

The test feeds criteria into SearchStore and compares the returned names. It already covers the Task property, created-date ranges and comma-separated word groups, mostly through the Criteria helper. The helper does not seem to expose the excluded-words or author arguments, so I call the SharePointSearchCriteria constructor directly. I pass "review" as the second argument, next to "budget", which I take to be the excluded words, and "CAROL" as the fourth, which I take to be the author. Everything else stays empty, null or a fixed true or false, with FieldsToSearch.PropertiesOnly.

The expected lists come from the fixture documents. Searching "budget" without "review" should leave only Budget.txt. Searching for CAROL in upper case should find Forecast.docx and Minutes.txt, which also checks that author matching ignores case. I should confirm the argument order against the constructor before relying on it.